Options panels currently pick up their settings store and menu/header strings through a short "Properties" reference that can resolve to the wrong resources, and the geodetic panels still use the Beldalio resources. All panels should use the Novapoint settings and resources, so their options load and their menu text is correct.

Right now DownloadFromServerBinderOptionsPanel passes Properties.Settings.Default to the OptionsPanel base and reads MenuText_Server and HeaderText_Download_from_Server_Binder_Path from Properties.Resources. It sits in Cyvovo.Novapoint.Core.UI, so C# looks for "Properties" in the enclosing namespaces from the innermost outward. If a nearer Properties namespace exists, for example one under Cyvovo.Novapoint.Core, it binds there instead of Cyvovo.Novapoint.Properties. That is probably the cause. I could add a using alias or rename a namespace, but writing Cyvovo.Novapoint.Properties out in full is explicit and local to each call, and only a nearer namespace or type named Cyvovo could shadow it later.

The same edit applies to the other Novapoint panels. The two geodetic selector panels in Cyvovo.Beldalio.Core.UI move from Beldalio to Novapoint settings and resources. That only works if keys such as OptionsCategory_SpatialReferenceSystem and the panel description and header strings, plus any settings those panels read, exist in the Novapoint files. I still need to check that. The panel that passes a bare Settings.Default also needs a look. A test should construct each panel and check that the settings object is Novapoint's and that MenuText and HeaderText match the expected resource strings.